NetworkDrone has a few misleading names and a dead local variable that make the code harder to read. The mouse-delta helper stores its result in a vague temporary. The drone-update handler calls the incoming holder ID "oldHolder" when it is actually the new holder. RequestControl fetches a NetworkManager_OLD instance it never uses. Clean these up without changing behaviour.

In the mouse-input helper, when the cursor is not locked, the method subtracts oldPos from Input.mousePosition, stores the result in `tmp`, updates oldPos, and returns it. Renaming `tmp` to `delta` says what the value is. In the method that applies a DroneUpdate, the local named `oldHolder` is read from droneUpdate.hID, which is the holder ID arriving in the update. The comment even says the holder may have changed. So the name is backwards, and `newHolder` fits. RequestControl begins by assigning NetworkManager_OLD.instance to `man`, and nothing in the visible body reads it. Removing that line should not change behaviour, but I still need to check the rest of the method for any later use of `man` before deleting it.

These are pure renames plus the removal of one unused local, so there are no edge cases in the logic. Nothing outside the file depends on local variable names, so no other code has to change. A test, if any, only needs to confirm that RequestControl and the mouse delta behave exactly as before.